Three library problems need fixing and covering with tests. First, when the first start fails and no library is stored, pressing the update button does not reliably ask the server again. Second, if a category's next page is requested and a library update's reply arrives before that page does, the page is not added to the refreshed library. Third, leaving the library tab while a category-strip tap is still scrolling the pages leaves the strip stuck, so later taps no longer move the pages.

The paging coroutine in GameController sets nextState before it downloads a section's next page. AddItemsForLibraryFromJson relies on that flag to append the page to the existing section instead of treating the reply as a whole library. An update reply that lands in between clears nextState, so the page reply is then handled as if it were a fresh library. My fix sets nextState again inside the download callback, just before the page is handled. I prefer this to guarding the update path, because the page's own reply is the only point that knows it is a page. The update can also remove the category the page belongs to. In that case thisSection is null, and the page should be dropped rather than dereferenced.

For the strip, the list adapter's OnDisable already resets its own priority flag and stops the priority routine. The strip's timer stops when the tab is hidden, but scrollbarListAdapter.priority stays set, so later taps are ignored. That flag has to be cleared in OnDisable too. ScrollToPageTime and ScrollItemToUp index _VisibleItems[0], so they should return 0 when no page is visible. The update-button retry after a failed first start still needs a look in the update path.

The tests should pin these behaviours down. In the server-down test, with additionForUpdate set to "none", a click on UpdateButton should bring Asked("/none") to 2. In the paging test, I move from version 2 to 3, call UpdateLibrary, then start AddNextItem("animals"). The expected end state is version 3, sections animals and things, and 8 animal items. For the strip, I tap "things", switch to MyWorksTab and back, and expect index 1. Tapping "animals" should then return it to 0.